When the server pushes a role change that raises fight power (cpi), the index screen says nothing about it. A prompt on the main screen should show the gain, count the total up to the new value, and then hide itself. Without it, players miss that they got stronger.

Right now onChange on IndexMain checks whether the change carries a role. If it does, it saves the old level, calls Data.role.initData, and opens the level-up panel when the level went up. The old fight power is never kept, so nothing can compare it with the new one and show the difference. My plan is to save Data.role.cpi before initData in the same way as the level, then pass the new cpi and the gain to a fight-power prompt component. That component is hidden in the same place as the other panels, so it is off until a change arrives. The prompt should probably handle gains of zero or less by not appearing. That still needs a look in the component itself, because onChange hands over the difference every time the role changes.

The test logs into the index while a RoleItem.list reply changes the role's cpi to 1500. It should check that IndexMain/fightUp appears with addFightTxt set to "+1500", and that fightTxt counts up until it reads "1500". After waiting 5.5 seconds, the node must be gone again and the engine must have logged no errors.